Calls from the game 30 root UI into NetworkManager and GameManager use short opaque method names such as byr, bzi, bfo and bfm. Readers cannot tell what these calls do without opening the callee. The wanted outcome is that these calls use descriptive names that say what each one does, while behavior stays unchanged, so the out-of-sequence recovery and back-to-lobby flows are readable.

Right now, when the logic sequence check fails, UIGame30Root resets mLogicSeq to -1. It then calls NetworkManager.byr with realtimeSinceStartup plus 2 seconds and calls NetworkManager.bzi at once. The Chinese comments and the block comment are the only hint that these schedule a back-out and drop the connection. In the OK branch of the back-lobby confirm, GameManager.bfo and bfm set the current function to enFunc_5Joker and the game id to "30" before CS_CMD_ROOM_BACKLOBBY with cmd 32 is sent. I am renaming them to SetReconnectTime, CloseConnection, SetCurFunc and SetCurGameId.

This is a pure rename. The arguments and the call order must stay exactly as they are, because the comment depends on the back-out being scheduled ahead while the disconnect happens immediately. The declarations in NetworkManager and GameManager, and every other caller (Game6 and Game21 use the same methods), probably need the same rename, or the build breaks. A compile of the whole project is the real check. Beyond that, any existing test of sequence rollback or lobby return should pass unchanged.